Loading the list of supported actions for a Bond Bridge device is unreliable because the device endpoint's reply is read as the wrong shape. The actions list should come from the full device description so that control features work. Stray helper JSON classes should also be tidied away.

The method that fills this.Actions calls getJSON on "/v2/devices/" + device with a 5 timeout. It deserializes the reply as JSONBondBridgeActions and copies acts.actions into the list when the status is OK. That endpoint describes the whole device, not a dedicated actions resource, so the type given to the deserializer doesn't match what comes back. Reading it as JSONBondBridgeDevice is the fix. The status switch stays as it is, and the code still reads acts.actions, so the device type needs an actions property of a compatible list type. I need to check that it has one, because I'm only inferring it. I'm not building a separate actions type for this call, since the device type already models this response.

The JSONBondBridgeNull and JSONBondBridgeArgument classes at the bottom of this file need to go. They probably belong with the other JSON models or are dead. Before I delete them I'll search for callers, for example anything posting arguments, and make sure a definition still exists wherever they're used. A test should deserialize a sample device response and assert that Actions holds the listed names. It should also check that a non-OK status leaves Actions empty.